Creating a DABinder, whether with the parameterless constructor or the one that takes an IContainer, can hit the binder's mapper and binding-group collection before they exist. During base construction the binder's setup code already needs the mapper, but at that point it is still null. The fields are marked non-null and the object invariant assumes them from the start. A binder should construct cleanly through either constructor, with its mapper and group collection ready before any setup code runs.

Right now both DABinder constructors assign _bindingGroups and _mapper in their bodies, and the mapper gets OptionName "LiveBinding". In C# a constructor body runs only after the base constructor returns. Construct runs from the base constructor, reaches the Reset methods, and uses the mapper. So it sees _mapper as null, even though the field is marked [NotNull] and readonly. The container constructor has the same order: Contract.Requires and the assignments all run after base(container).

I am moving both assignments into field initializers. Initializers run before the base constructor call, so the fields exist by the time Construct runs. Because they are readonly, they still cannot be reassigned. A helper called from each constructor would not help, since it would still run after the base constructor. Reordering calls inside the constructor bodies cannot get ahead of base construction either. Initializers also remove the duplication that the old comment warned about ("both constructors must create the same fields"), so I am replacing that comment with one that explains the ordering. _mapper is [NonSerialized], and an initializer does not run on deserialization. Neither did the old body assignment, so serialization behaves the same as before. The template asserts stay where they are.

A test should construct a DABinder both ways and check three things. Construction must not throw. The mapper must exist and have OptionName "LiveBinding". The binding group collection must be non-null and empty. The related null-default for DAItemDescriptor.Null probably needs a similar check.